Players can't see or control which mods are loaded. The menu has no mod list, so there is no way to switch a mod on or off short of editing the saved data. Mods also can't ship Lua behaviour: any scripts a mod carries in its Scripts folder are ignored, so hook functions a mod defines never run. We want the menu to show each loaded mod with its on/off state and let the player flip it, taking effect when the next scene loads. Active mods' Lua scripts should run alongside the game's own scripts.

Right now ModLoader reads the mod folders under base_dir, decides for each mod whether it is active via IsModActive against saved and previous mod lists, and fills mods and buildingMods. Nothing presents that list to the player, and nothing outside building assets is taken from a mod folder. LuaController runs only the TextAssets set in its inspector list during Awake, so a mod's hook functions never exist in the Lua state.

For the menu I'll give ModLoader a serialized toggle prefab and a parent transform. After loading finishes, it builds one toggle per mod, named and labelled with modName. The toggle starts at mod.active and is set with SetIsOnWithoutNotify, so building the list doesn't fire the change handler. The toggle gets its index and a back-reference to the loader, and its OnToggleChange is wired as the listener. Loading can run again, so I keep the created toggles and destroy them first to avoid duplicates. If no prefab is assigned, for example in scenes without a menu, it simply skips. Flipping a toggle only sets the flag, and it is read on the next scene load. I'm not trying to hot-unload mods mid-scene.

For scripts, ModLoader exposes the .lua files under each active mod's Scripts folder, sorted ordinally so execution order is deterministic across platforms. LuaController finds the ModLoader and runs these after its inspector scripts, so mods can override base hooks. It tolerates a missing loader or folder. The scene setup has to create the loader, assign the prefab and parent, and give the prefab a Toggle. Tests should pin down one toggle per mod reflecting active, no duplicates on reload, inactive mods' scripts skipped, and stable ordering.